FluidSeabedImpl calls members that no longer match the current APIs of the types it depends on, so it fails to compile against them. It needs to build again and keep its behaviour: the data model type name and the refresh of the zone's fluids cache and change notification when a fluid's zone is reassigned.

Today FluidSeabedImpl builds its data model type with this.DurableId.TypeNameOf(). In the Zone setter it calls UncacheFluids(false) on both the old and the new ZoneSeabedImpl, then RaiseCollectionChanged("Fluids") on each. The durable id type and ZoneSeabedImpl now expose these operations under different names: a TypeName property and FluidsCacheUncache. Sibling implementations are moving the same way, for example UncacheRelations becoming ResultItems_NoCacheLoad and InvalidateEquipmentsCache becoming UncacheDownholeEquipment. So the job here is to point the calls at the new names, not to add compatibility shims or change any logic.

I keep the null checks on oldValue and value, the false argument, and the order of uncache before RaiseCollectionChanged, then _Zone.Update. I'm assuming TypeName returns the same string TypeNameOf() did, which is worth confirming. A test should reassign a fluid from one zone to another and check that both zones rebuild their Fluids collection and raise change notifications. It should also check that the data model type string is unchanged.